Creating the installer's cryptography helper with a key that contains Czech letters, such as "žluťoučký kůň", breaks encoding and decoding of values. A character outside ASCII becomes more than one byte, so the key bytes no longer have the length the cipher expects. Keys with diacritics should work, and values encoded with existing ASCII keys must still decode exactly as before. The encode and decode routines should also release their streams and transforms when they finish, not leave them for the garbage collector.

The constructor pads a short key with '*' up to keyLength characters, cuts it to keyLength characters, and turns that into UTF‑8 bytes for cryptographicKey. That only yields keyLength bytes when every character is ASCII. A letter like "ž" or "ů" takes two bytes, so the array comes out longer than keyLength. The crypto provider then probably rejects the key size when CreateEncryptor or CreateDecryptor is called. The fix I want is to keep only the first keyLength bytes of the encoded key. I could switch to a single-byte encoding instead, but that changes the bytes for some inputs and pulls in codepage questions. Truncating the UTF‑8 bytes leaves every pure-ASCII key byte-for-byte identical, so values already encoded stay readable. A multi-byte character may get split at the boundary. That doesn't matter, because the result is used only as raw key bytes and never decoded back to text. Take and ToArray need System.Linq, so the usings at the top of the file still need a look.

encodeByteArray and decodeByteArray create a MemoryStream, a transform and a CryptoStream and never dispose any of them. I'll wrap all three in using blocks and hold the transform in its own variable so it gets disposed too. ToArray is called inside the using scope, before anything is disposed. The MemoryStream's own using block closing it a second time, after the CryptoStream has already closed it, is harmless.

A test should build the helper with "žluťoučký kůň" and check that a value such as "heslo" comes back unchanged after EncodeToString and then DecodeToString. That pins the multi-byte key path and the stream cleanup together.